The transfer shipping-quantity view model, viewTransferShipQty, exposes only display columns such as the source and destination store names, Sku, SkuExtended and Color. It does not expose the key columns that identify the source inventory group, the product and the destination inventory group. Code that works with these rows has to match on names and SKU strings to find the related product or inventory groups, which is fragile. The model should expose those identifiers as typed numeric properties, matching the underlying view, so callers can join and filter on them directly.

The viewTransferShipQtyDataRow class declares a static EntityColumn for each column of the view. Each column has a virtual property that reads and writes through GetColumnValue and SetColumnValue. Today that covers Id, SourceStoreName, Color, Sku, SkuExtended, DestinationStoreName and a few others, all display-oriented. The view probably already returns SourceInvGroupId, ProductId and DestinationInvGroupId, but the row class has no column definitions for them, so the values cannot be reached in a typed way. Several other view and procedure row classes lack the same ProductId-style keys, and they are getting the same treatment, so this is part of a broader pass to surface ID columns.

I'm following the existing pattern exactly. I'm adding three static EntityColumn fields typed as long, without the key flag that only Id carries, plus matching virtual long properties. I could read the raw values by column name from the row, but that skips the typed accessor convention every other column uses, and it scatters magic strings. Typing them as long matches how Id and the other ID columns elsewhere are declared. One edge case needs a check: if the view can return NULL for either inventory group ID, a non-nullable long may not be right. I need to confirm the view's nullability and how GetColumnValue<long> handles DBNull.

The column names must match the view's column names exactly, or the lookup will fail at runtime. So I need to check the SQL view definition and confirm all three columns exist under those names. A test should load a viewTransferShipQty row from a known transfer and assert that SourceInvGroupId, ProductId and DestinationInvGroupId equal the expected IDs. It should also check that the existing properties still read correctly.